The Dante listener tool leaks the unmanaged memory it allocates for the interface strings on every "interface" call. It also crashes with an out-of-range error when "sysreset" is given without its extra argument. It should clean up after itself, and a short sysreset command should be ignored quietly instead of throwing.

The managed GetInterface wrapper marshals each string in str into unmanaged memory with Marshal.StringToHGlobalAnsi. It passes the pointer array to the native GetInterface and returns that result directly, so the allocations are never released. I'll keep the native result in a local, free each ptr[i] with Marshal.FreeHGlobal, and then return it. A try/finally would also cover an exception thrown during the native call. Freeing after the call is the important part, though, and it assumes the native side doesn't keep the pointers after it returns. That assumption still needs a check against the native code.

In Main, the "sysreset" branch reads arg[2] without checking that it exists, so "dev sysreset" throws IndexOutOfRangeException. I'll require arg.Length > 2 as well. A short sysreset then falls through and does nothing, the same as an unknown command, which fits the existing comment about ignoring other commands. A test should confirm that a two-argument sysreset exits without an exception, and that repeated interface calls no longer grow unmanaged memory.